When copying countdowns in the Bedarfsplan copy dialog, a failure while saving one of them goes unnoticed: the error text from the save is discarded and the dialog acts as though the copy succeeded. The user should see the save error, and the copy should report that it did not complete so the dialog doesn't behave as if everything worked.

Today DoCopy builds the list of countdowns for the chosen CopyCountdownAction, calls SaveCountdowns and always returns true; the only false path is the user declining the duplicate question. SaveCountdowns loops over the countdowns calling countdown.Save(out message), but message is never checked, so any error text the save reports is silently thrown away and the loop just moves on. That is the whole cause.

I have SaveCountdowns check the out message after each Save and, when it is non-empty, throw an InvalidOperationException carrying it. That stops at the first failure instead of piling up more broken saves. DoCopy catches that exception, shows the text through m_messageService.ShowError and returns false. I catch only InvalidOperationException so unrelated exceptions keep propagating as before. One edge case I leave as is: countdowns saved before the failing one stay saved, since there is no rollback. The callers of DoCopy probably need a look to confirm a false result is handled sensibly, e.g. the form stays open. A test should pin down that a countdown whose Save returns a message leads to the error being shown, DoCopy returning false, and later countdowns not being saved.